In the PluggTo branch of the Mercos integration screen, the "Integrando Produto..." and "Integrando Pedido..." steps run under the wrong integration service types. The product and order syncs need to run under the service types the PluggTo integration actually handles, so that they do real work.

Right now, when _integraProduto is set, the view model queues a process that calls _integracaoPluggTo.ExecutarIntegracao with TipoServicoIntegracao.IntegraProduto. When _integraPedido is set, it calls it with IntegraPedido. Those are probably the generic or Mercos-style service types. The PluggTo integration probably dispatches on its own values: IntegracoesPluggTo for the product sync and PedidoMercosCadastrado for orders that already exist in Mercos. If so, the current calls either do nothing or run the wrong routine. I'll switch the two enum arguments and keep the order the same, products before orders, as the comment says. The status messages stay as they are.

I still need to check that ExecutarIntegracao on the PluggTo class handles both values. If either one is new, the enum and the handler in other files have to change too. A test should confirm that, with each flag set, ExecutarIntegracao is called with the matching new service type, and that the product call runs before the order call.